When the export to Excel finishes, the cleanup kills the first EXCEL process it finds, which may be a workbook the user already had open, so their unsaved work is lost. Also, if the target path can't be written, the save error escapes and Excel is never quit, leaving a stray process. The export should only close its own Excel instance and report save failures like other export errors.

Right now Myexport creates an Excel.Application through the CLSID, fills the workbook, and in the finally block calls SaveCopyAs on the active workbook, then Quit and GC.Collect. After that it loops over every process and kills the first one named "EXCEL". That process could easily be the user's own Excel rather than the instance this export started. And since SaveCopyAs is not guarded, a path that can't be written throws out of the finally before Quit runs, so the automation instance is left behind.

My fix is to record the IDs of EXCEL processes that exist before the Application is created, then in cleanup kill only an EXCEL process whose ID is not in that list. This is not perfect: the user could open Excel during the export and that window could be picked. But it is much narrower than killing whatever comes first. I'm not trying to get the PID from the window handle here. I'll wrap SaveCopyAs in a try/catch that shows the same 导出数据失败 MessageBox the failed-export path uses, so Quit still runs afterwards. To test: open Excel first, run an export, and confirm the user's Excel survives. Then export to a read-only path and confirm the error shows and no EXCEL process remains.